The tab item builds its insert-preview adorner from the old CustomRightTabInsertPreviewAdorner type, and a sibling file now declares that field as the left-strip preview adorner. Creating the adorner and then clearing it from the adorner layer must both use that same adorner type, so the file builds and no stale previews are left behind.

Right now this file assigns a new CustomRightTabInsertPreviewAdorner to _CustomRightTabInsertPreviewAdorner with opacity 0.35 on _adornerLayer. In the cleanup loop it removes any adorner that is a CustomTabInsertAdorner or a CustomRightTabInsertPreviewAdorner. The field declaration elsewhere in this partial class now types that field as LeftCustomTabItemInsertPreviewAdorner. So the assignment no longer compiles. And if the cleanup kept testing for the old type, it would never match the new preview adorners, and they would pile up on the layer.

I'll switch both places to SyleVia.Tab.Left.LeftCustomTabItemInsertPreviewAdorner. I use the fully qualified name because I'm not sure this file imports SyleVia.Tab.Left, and the name is clear that way. I keep the field name, the 0.35 opacity and the CustomTabInsertAdorner check as they are. It is still worth confirming that the new adorner's constructor accepts the same (element, opacity, layer) arguments. A test should show that after a drag-preview cycle, no preview adorner is left on the layer.